On the circular pad diagonal section shape, changing the column width l1 does not behave correctly. The new value ends up in the wrong data field, and the column rectangle is rebuilt from unrelated section values. As a result, the drawn column, its pins and its dimension line do not match the pad radius, eccentricities and column sizes the user entered. Changing l1 or b1 should update the stored value and redraw the column consistently.

The private l1 setter, SetL1Value, passes the value through NormalizeValue and reads and writes data.df rather than data.l1. So l1 changes overwrite an unrelated field and l1 itself never updates. The follow-up handler, Onl1Changed(old, new), then builds ColumnRect from data.e, data.p, data.y and data.a. Those are not the inputs the column depends on. The pad-geometry handler elsewhere computes the column from R, ex1, ey, l1 and b1. I'll make the l1 path store into data.l1, read the old value from data.l1 first, and compute the rectangle from data.R, data.ex1, data.ey, the incoming newValue and data.b1. I'll use newValue rather than re-reading data.l1 so the handler is still correct if it is reached another way. The r1 and R paths are moving to ScaleValue, so l1 and b1 should use it too instead of NormalizeValue. That keeps every stored dimension in the same units.

For b1, rather than only raising an event, I want to call the virtual two-argument Onb1Changed so subclasses can react the same way they do for r1. The matching overload and the new RaiseL1Changed signature that takes the sender still need checking where they are declared. A test should set l1 and then b1 and assert that data.l1 and data.b1 hold the scaled values, that data.df is untouched, and that ColumnRect equals CalculateColumnRect on the current R, ex1, ey, l1 and b1.